Several names in the app startup code and the main view model are vague or misleading. A generic Init method actually fills AppStorages. A mutex flag is called useNew when it means "this process created the mutex". Parameters carry names like obj and navigateCommand that don't fit what they hold. Rename these for readability, with no change in behaviour.

Startup runs the catalog migration, sets the Sentry user name, and then calls a static Init(unityContainer). Per the comment at the call site, that method exists so AppStorages is filled before the main window is created. It assigns AppStorages.LoaderApp, AppStorages.AppSettings and more. The bare name Init hides this ordering dependency, so I'm renaming it InitAppStorages. It is private static, so the call site just above is probably the only caller, but I'll search to confirm. In TryInitMutex, the out variable from the Mutex constructor is named useNew. The parameter it comes from means "created new", so useNew misleads. I'm renaming it createdNew and rewording the comment to match. The logic stays the same: CloseMutexHandler is attached to Exit only when this process created the mutex, and that same value is returned.

In the view model, OnShowProgress takes a ProgressInfo called obj, which I'm renaming progressInfo. ExecuteCommand's parameter is called navigateCommand, but the method runs any DelegateCommand, for example QuickCompareCommand, so it becomes command. None of this touches behaviour, so no new test is needed. The existing startup and shortcut tests should pass unchanged, and a build should confirm nothing else references the old method name.